The layer-mask setup in PhysicalBullet is hard to read. Its locals are named mask, mask2, mask3 in one block and m1 to m4 in the other, yet they hold layer indices, not masks. A reader has to trace each NameToLayer call to see which layer is excluded. Please give these values descriptive names so the intent is obvious. The computed masks must stay exactly the same.

Both lazily built masks in PhysicalBullet use throwaway names. _bulletIgnoreMask is computed when it is still -1 from locals called mask, mask2 and mask3. _envHitMask uses m1 through m4. Every one of these holds the result of LayerMask.NameToLayer, which is a layer index, not a bit mask. The real mask only exists after shifting 1 by each index and inverting the OR'd result. Calling an index "mask" is misleading, and the two blocks use two different naming schemes for the same Loot, Ignore Raycast and Decal lookups. The code works; it is just hard to check against the comments that say which layers are excluded.

My plan is to rename the locals after the layer each one looks up: lootLayer, ignoreRaycastLayer, decalLayer and enemyLayer. I use the same names in both blocks. Each block is its own scope, so the names do not clash. I considered pulling the shared three lookups into a helper or a single combined computation. I am holding back because this is a pure readability change, and keeping the structure identical makes it easy to confirm nothing shifted. The shift and invert expressions stay the same apart from the identifiers, so the resulting values are unchanged. That includes the case where a layer name is missing and NameToLayer returns -1. No other code needs to change. A test, if one is wanted, should only confirm that both masks equal their previous values for the configured layers.